In design mode, confirming the "discard machine" prompt does not discard the machine. The parts stay on the grid, and the menu and item list that opening the prompt hid never come back. Confirming should empty the grid, stay undoable, and return the player to a working design mode.

Today the confirm handler only has a branch for the map editor, which hides its item frame. After that it destroys the prompt and plays a sound. OnClickTrash has already put the designer into m_statePrompt, hidden all menu GUI and destroyed the item display list. In design mode, confirming therefore closes the prompt and leaves the player stranded. I'll add a design-mode branch that does the real discard.

Order matters. I must build the blueprint with createBluePrintFromDesignedObjects and hand it to the undo system's addCreationDataUponDestroyAll before calling DestroyAllDesignedObjects, or undo has nothing to restore. Then clearMap empties the grid. removeAllControllers follows, because button bindings to destroyed parts would be left dangling. markChanges tells the saving reminder that there is unsaved work.

To get the menu and item list back, I re-enter m_stateDesignMode instead of rebuilding the GUI by hand. Its entry probably recreates both and resets the designer state, though that entry still needs a look. A test should confirm in design mode and then check three things: designed objects are empty, the menu and list are visible, and one undo brings the machine back.